Reading the combo-key (DKS) settings for a set of keys gives the caller nothing back. The method fills a list it creates itself, so the caller's list stays untouched. Callers need the decoded per-key records returned so they can actually use the DKS settings.

GetDKSKeysParam takes the list of key IDs and a List<HyKeyParam> parameter, but its first step is to assign a fresh list to that parameter. Because the parameter is passed by value, the assignment only rebinds the local copy. Every record decoded from the 15-byte replies goes into a list the caller never sees. The doc comment even says the records go into "a new list created inside the method", which describes the bug rather than a use. Making the parameter ref keeps the method's shape and its internal allocation, and the new list reaches the caller. The other choice is to clear and fill the caller's list, but that breaks for a caller who passes null. Existing call sites still need a look, since each must add ref.

A test should pass a null list and five keys through a fake device. It should check three things: the returned records carry the key IDs in order, the first target key is decoded from offset 2 of each record, and the requests go out as one batch of four keys and one of one. That means a length byte of 60 and then 15.